Keyword import and the other server calls give up almost at once, because a timeout meant as 30 seconds is probably read as 30 milliseconds. These requests should wait about 30 seconds again. The Keyword class should also build against the relocated `Net.HtmlUI.JSObject` base.

The import handler posts the keyword JSON to `/api/keyword/import` and passes 30 as the timeout to `HttpUtil.SendHttpPost`. Nearby comments speak of a 30-second limit, so the helper probably takes milliseconds. If so, almost any real request times out and comes back empty. The same literal 30 sits in the Speech, BaiduAISettings and other Keyword calls. I am passing 30000 at every call site rather than changing how the helper reads its argument, because other callers of the helper still need a look before its meaning changes.

`JSObject` now lives in `Net.HtmlUI`, so I am dropping the `ChromiumCore` usings. Keyword is declared in several files, so this declaration has to become `partial`, as every other declaration of it must. The `pForm` field exists in two of those declarations, which would clash once they merge, so I am removing it in both. A test should confirm that a slow but successful import returns a non-empty response instead of timing out.